When the picture viewer is opened from the main window's navigation tree and then closed, the test checks only that it opens modal and empty. It never checks that the closed viewer is released. The viewer should be disposed once it is closed so it stops holding its resources, and the test should guard this.

The test clicks the "PictureViewer" node in the main window. Ui.WhenShown catches the viewer and asserts it is Modal and has no controls, then closes it. After that the test counts the tabbed MDI pages and checks the height of the tab headers. A form shown with ShowDialog is not disposed automatically when it closes. So if the code that opens the viewer does not release it, nothing in the test would notice the leak. I keep a reference to the viewer captured inside the callback. After WhenShown returns, I assert shown.IsDisposed and give the message "the closed viewer is released".

The code that opens the viewer probably needs its ShowDialog call wrapped in a using block, or an explicit Dispose after it. I still need to check that. The page count of 5 should stay the same, because the viewer is modal and not a tab. The assertion has to come after WhenShown returns so that the close has already finished.